A player still loses 1 HP after the stage is cleared, when all damage should be cancelled. A player who is meant to survive a hit also dies if they have only 1 HP left. Both cases should leave the player's life unchanged.

In CalcDamage, the player path sets nDamage to 0 once SceneAction.IsClear() is true. In the branch that stops a hit from being lethal, it sets nDamage to m_nLife - 1. Afterwards, UtilMath.ClipValue forces nDamage into the range 1 to 99999 for every character. That floor of 1 undoes both adjustments. A cleared stage still removes 1 HP. A player at 1 HP who should survive gets nDamage of 0 raised back to 1, which drops m_nLife to 0 and sets eDEAD.

The fix is a local minimum that starts at 1 and drops to 0 only in those two player cases. Enemies and normal player hits keep the current guarantee of at least 1 damage. Removing the floor entirely would let zero or negative damage through for everyone. SetColorStatus( eDAMAGE ) still runs when damage is 0, so the flash probably still shows. Tests should check that a player takes 0 damage after clear, and that a player at 1 HP survives a hit in the non-lethal branch. They should also check that ordinary hits on enemies still deal at least 1.